The BLL layer is full of explicit downcasts from the model types to their CALVITOR-specific counterparts: CALVITORPartner, CALVITORCustomer, CALVITORSalesOffice, CALVITOROrder and others. They appear just to read fields like Partner_Id, Name, Sales_Office_Id or Name_Company. They make simple lookups hard to read, and they fail at runtime if an object is not the expected concrete type. I want these members read straight off the objects the code already holds, across this file and the related BLL classes. Lookup, matching and sorting behaviour must stay exactly the same.

In this file the casts cluster in three places. The first is the preparation-operation save, which casts partner to CALVITORPartner to get Name for BLLReturns.Save. The second is the representative assignment, which casts customer to CALVITORCustomer twice: once to test whether Partner_Id starts with "PR" and again inside the partners.Find predicate. The third is the sales-office loop. There, CALVITORApp.AllCustomers.Find casts both sides of the Partner_Id comparison, casts the result to Model.Customer, and then casts it back to CALVITORCustomer to read Sales_Office_Id. It also casts each element of listSalesOffices to CALVITORSalesOffice. None of these casts changes what is compared. They exist only to reach members, so the code compiles only if those members are visible on the declared types.

I'll remove the casts rather than add typed helper variables or pattern matching. Those alternatives would keep the noise and still imply the objects might be something else. The members should be read directly on partner, customer, customerPartner and the lambda parameters. This works only if the declared model types, or the collections' element types, expose Partner_Id, Name, Sales_Office_Id and the rest. That probably holds already, but it needs a look before the edit. The same cleanup applies in the sibling BLL classes: the customer list loaders and search filter, the tax-code logic on order and order.Customer, the bonus discount on ActiveOrder, and the invoice lookup over supervisors and invoice documents. Those should change together so that nothing still depends on the concrete subtypes.

The logic must not shift. The "PR" prefix check still sends customers to a direct Partner_Id match. The sales office still comes from the matching customer record first and otherwise from FindSalesOfficeBtPartnerId. An id missing from the list still leaves SalesOffice null. A test should pin down three things: a "PR" customer getting its representative, a partner resolving its office through a customer record, and a partner falling back to the WELRANO_CUSTOMER lookup.